When the feed is loaded offline a second time, the cached days get appended again, so the list shows duplicates. Also, when merging a fresh response into the cache, a failing cache read breaks the save. The offline list should show the cached feed exactly once, and a missing or broken cache entry should be treated as empty.

Right now the offline branch reads the cached feed under "CalteviaGetPropertyFeed" plus the project id and adds every date from it to Items. It never clears what is already there, so each offline LoadItemsCommand run appends the whole cached feed again. Since the offline load shows the full feed at once and marks it as the last page, it should replace the list, not add to it. Clearing Items just before filling it, and only when a cached response exists, does that. A cache miss then leaves the current list alone. On the online path, the code awaits GetObject on the cache before merging the new page into the saved response. I believe Akavache raises KeyNotFoundException on that observable when no entry exists, rather than returning null. So on the first save the await probably throws and the merge is skipped.

I'll catch that with Catch(Observable.Return(null)) so a missing entry follows the existing null branch. The Android fragments need their own work: a recreated view has to refill its adapter from ViewModel.Items, and after the last page an empty list should not show loading. The test should run the offline load twice and check that the dates equal the cached days exactly once.